The UI panel code no longer compiles cleanly. It calls activate/deactivate helpers through a class name that is probably no longer correct, and it still imports TMPro, which it does not use. The file should build again and keep showing the same rows as before.

Right now the row-count method deactivates every cell in Cells. It then takes `count` cells through Get(), clears each one and activates it, calling GameObjectHelpers.Deactivate and GameObjectHelpers.Activate to do so. The static class these helpers belong to is now GameObjectExtensions, so the GameObjectHelpers calls probably no longer resolve. I am pointing both calls at GameObjectExtensions and keeping the static-call form rather than switching to extension syntax. That keeps the behaviour and the call shape identical, and it works whether or not the methods are declared with `this`. I still need to check that their signatures accept a cell as they did before.

The file also has a `using TMPro` that nothing in it references, so I am dropping it. A neighbouring file gets the same cleanup. The hide-all-then-show-count logic is unchanged. A test should confirm that after the call exactly `count` cells are active and cleared, including when `count` is zero.